The text-and-image grid cell in MyControl behaves wrongly in several ways. Cloned cells lose their show-image setting. The cell reports a cell type where a data type is expected. Painting checks the wrong row index, which matters for shared rows. Typing in the editor does not mark the cell dirty, so edits can be lost. The cell should clone, paint and commit edits like a normal text cell.

The Clone override copies imageValue and imageSize but not showImage, so any clone, such as one made from a column template, falls back to the default visibility. ValueType returns typeof(DataGridViewTextBoxCell), which is a cell type and not the value type the grid uses for formatting and parsing. Since this is a text cell, typeof(string) is right. In Paint, the early return tests this.RowIndex < 0. For a shared row the cell's own RowIndex is -1 even when it is painted for a real row, so the image drawing would be skipped. The rowIndex parameter is the correct thing to test. Reading the DataGridView's unshared state instead is the alternative, but the parameter already holds the answer.

The nested editing control has an empty PrepareEditingControlForEdit and nothing that reacts to typing. I'll override OnTextChanged to call the base, set valueChanged, and call NotifyCurrentCellDirty(true) when dataGridView is set, because during setup the control may not be attached yet. I should check that EditingControlValueChanged and the other interface members read that same valueChanged field. Tests should cover: a clone keeps showImage, ValueType is string, images paint on shared rows, and typing marks the current cell dirty so the value commits.